Section-style unit transfer animations get the timing of their second leg wrong: after the first move, the time left over is miscounted, so the remaining motion runs too long or too short. Stopping a transfer early also skips its completion callbacks, so follow-up logic never runs. Both should behave correctly.

In the section animation, the first leg is appended with a duration of `left - (duration / 2)`. That leg uses up that much time, so what should remain for the rest is exactly `duration / 2`. The code instead does `left -= duration / 2`, which leaves `left` equal to the time just spent rather than the time still owed. The later `if (left > 0)` branch then sizes the remaining move from the wrong number. Setting `left = duration / 2` makes the two legs add up to the intended total. The `left > 0` check stays, so the case with no time left still appends only the callback.

`Stop()` calls `m_tween.Complete()`. In DOTween that jumps to the end without firing callbacks, so the sequence's callback is skipped when a transfer is interrupted. `Complete(true)` fires them. The tug animation has the same `Stop()` pattern in two places and needs the same fix. A test should check that the legs' durations add up to the full duration, and that `Stop()` runs the completion callback exactly once.